Localized text lookups accept anonymous objects and arbitrary dictionaries as parameters and read their public properties via reflection. We want parameter conversion to stop doing that: only a ParameterSet should be honoured, and anything else, null included, should give an empty set. This keeps parameter handling explicit and predictable. Existing tests should keep passing with the narrower contract.

Right now ParamsToParameterSet takes a ParameterSet as it is or clones it. Failing that, it copies entries from an IDictionary<string, object>, and as a last resort it reflects over the public properties of any other object, so new { count = 3 } yields a "count" parameter. I am dropping both the dictionary branch and the reflection branch. After that, anything that is not a ParameterSet, null included, gives an empty DicitionaryParameterSet. The doc comment has to say this, and the System.Collections.Generic using can go from that file.

The formatting test in Tests calls texts.Get with anonymous objects for count and name. Once reflection is gone those calls would format against an empty set, so I am giving the test a small helper, Parameters, that returns a DicitionaryParameterSet with "count" and "name". It builds it from a Dictionary<string, object> initializer, which assumes DicitionaryParameterSet accepts a conversion from that dictionary. That still needs a look. The test should still expect "1,234 of you {missing}" for en-GB and "1.234 von dir" for de-AT, which checks that number formatting and the unresolved {missing} behave as they did before. Other callers that pass anonymous objects probably need a look too.